The Google Analytics provider class has a private property misspelled as "Instace". The typo makes the code harder to read and search, so the property should be named correctly, with every use of it inside the class updated to match.

In GoogleAnaliticsProvider, the private property that lazily hands out the GoogleAnalyticsV3 object behind the _googleAnalytics field is spelled "Instace". The event, screen and timing methods each call it inside a try/catch, calling LogEvent, LogScreen and LogTiming. The name is simply a typo. I'll rename it to Instance and update those three call sites, leaving the getter body and the catch blocks alone. The class and interface names ("Analitic") are misspelled too, but they are probably referenced from other files. Renaming them would grow a small cleanup into a wider API change, so they stay as they are.

The property is private, so nothing outside the class should depend on it. I still want a search across the project for "Instace" to confirm nothing refers to it through reflection or a string. Behaviour doesn't change, so a successful compile is the main check, and no new test is needed.